The MySQL CREATE script is broken for some schemes. Column clauses come out garbled: the null clause appears twice and the type text is wrongly spaced. A relation that carries a comment also gets a COMMENT clause that MySQL does not accept on a foreign key. The script should run cleanly.

Today MySQLColumnDataType.ToString hands back MySQLDataType.ToString(this). Its doc comment gives that text as "varchar (20) NOT NULL". The modeler then appends its own null and auto-increment clauses after it, so a column probably ends up with NOT NULL written twice. I'll make ToString build only the type part: Name, then (Size,Scale) or (Size) depending on HasScale or HasSize, then unsigned, zerofill and unique. The nullability stays with the modeler. I'm not touching MySQLDataType.ToString, because other callers may still need the full text. That needs a look.

When a relation has a Comment, the foreign-key statement appends " COMMENT = `...`". MySQL keeps no comment on a foreign key, so I'll drop that clause and leave a note saying why. The test gives the relation a comment, builds the script, and asserts the exact lines "\t`id` int NOT NULL AUTO_INCREMENT," and "\t`code` varchar(10) NOT NULL,". Then it runs the script against a real server.